The "a name in any one language satisfies every row" validation for localized names is copied into at least two view models: the poker settings one and a common tournament one. The copies can drift apart. The rule should live in one shared place so every screen validates localized names the same way.

Today OnNameChanged here checks whether any row in LocalizedTextViewModels has a non-blank name after trimming. It then sets HasName on every row and calls Validate on each row's Name. This makes the name errors appear and clear together. The common tournament view model has the same loop almost word for word. One small detail: this copy reads the backing field localizedTextViewModels for the Any check and the property for the loop. That is probably harmless, but the shared rule should use one collection for both.

I will put the rule in a static method, ValidateNames, on LocalizedParametersViewModel. That class owns HasName and Validate, so the rule belongs there. It takes an IReadOnlyCollection of rows, and both handlers call it. I pass LocalizedTextViewModels, so it still needs a look whether that property's type fits IReadOnlyCollection. The class also needs System.Linq. A test should pin down three cases: blank and whitespace-only names in every language error on every row; one named row clears all errors; clearing that name brings the errors back on every row.